The codebase is full of redundant explicit casts: int-to-float casts where C# already widens implicitly, and Vector3 casts on expressions that are already Vector3. They clutter arithmetic and comparisons. Remove them everywhere without changing any behaviour.

In the unwalkable-cell fallback, the code searches a square of offsets around `from` to find a walkable cell. The loop bounds run from `(int)(-3f - radius)` while `i < 3f + radius`. The loop conditions cast the int counters to float before comparing, and the `Vector3` construction casts them again before adding to `from.x` and `from.z`. C# promotes an int to float implicitly in both places, so these casts do nothing but add noise. The `(int)` on the lower bound is a real narrowing conversion and has to stay. The same pattern appears elsewhere: `(float)i` in screen-offset and bending math, a `(float)` on `Random.Range(-10,10)` and on a `Count` divisor, and `(Vector3)` on a Vector3 subtraction.

The risk is that dropping a cast turns float arithmetic into integer arithmetic. I check each site: `i/2.0f` still divides by a float literal. `direction * i * 0.4f` still multiplies a vector by a scalar. `totalForce /= m_AffectEntities.Count` uses Vector3's float division operator. So the results are identical. This is a sweep, so the files not covered here need the same scrutiny.